On the tower challenge screen, the current-step marker disappears once a player has started a step but not finished it. The marker should land on the first step that is either not started or started but unfinished. That way players can always see which step they are on.

Right now the loop over stepArray in PRIVORATowerStepInfoWrapper sets currentStep = 1 only on the first entry whose state is 0. It returns right after marking, and if nothing matches, no step is marked. The comment near the state field says 0 means not started and 1 means started but unfinished. So once a player begins the first open step, its state becomes 1. The loop then passes over it and marks the next untouched step instead, or marks nothing if none is left. Both are wrong, because the step in progress is the one being challenged.

The fix is to treat state 1 the same as state 0 in that check and keep the early return. That way only the first open step, whichever of the two states it is in, gets marked. I'll update the comments to match. I'm leaving the IFix patch branch alone. A test should cover three cases: a mix of states 0 and 1 marks the earliest of them, a step in state 1 followed by steps in state 0 marks the state-1 step, and an array with no state 0 or 1 marks nothing.